Coloured text labels are placed exactly at the width and height the caller gives, even zero, and their text is never translated. Callers want labels that size themselves to their translated text and can anchor on the right edge, centre or bottom.

Today the coloured-label method 觀掽澿嬂鷉訕夲膚 builds a 嘡趟辋钩紐臫蔓蓙 of type 馘沑粦饱駯茒畡槡 from the raw arguments. It sets the colour and registers it through 隳驅隉惠匘磨蹈詺. A width or height of 0 stays 0, and the text goes in untranslated. That is the gap callers hit. I am writing a fuller version in another part of the partial class. It translates the text unless a "no translation" flag is set. When width is 0 or the auto-width flag is set, it measures the padded text, and the low two flag bits shift x for a right-edge or centre anchor. A height of 0 is measured the same way, with 4 and 8 shifting y. Because C# rejects two methods with the same signature across partial parts, this plain version has to go rather than be overloaded.

The new method marks the finished element as already translated so the text is not translated twice. Existing callers that pass explicit sizes should behave as before apart from translation, but their flag usage still needs a look. Tests should cover auto width with each anchor, auto height with centre and bottom, and the skip-translation flag.